The caching layer spells header names and directives as raw strings in several places ("Cache-Control", "Warning", "no-cache", "no-store"), while nearby code uses shared named values for the same things. Mixing the two makes lookups easy to mistype and hard to search for, and a single typo would silently disable a caching rule. I want the request and response handling for only-if-cached, no-store, no-cache, must-revalidate and the Warning 111 fallback to use the named values consistently, with no change in behaviour.

Right now the cache code is inconsistent. The no-cache check on a response already uses PRAGMA_HEADER, PRAGMA_NO_CACHE and CACHE_CONTROL_HEADER. The stale-on-error path also reads stored.Headers[CACHE_CONTROL_HEADER]. Yet the same header is written as the literal "Cache-Control" in other places. The only-if-cached check on the request uses it, as do the no-store check on the request and the must-revalidate check on the response. The directive strings "no-cache" and "no-store" are literals as well. The Warning 111 handling uses "Warning" four times: in the ContainsKey check, twice in the append and once in the Add.

There is no functional fault today, but the duplication is a risk. A misspelt literal in a ContainsKey call would just return false and quietly skip a caching rule, and nothing would fail loudly. Having one name per header or directive also lets me find every place that depends on it.

The change itself is mechanical. I swap each "Cache-Control" literal for CACHE_CONTROL_HEADER, "Warning" for WARN_HEADER, and the "no-cache" and "no-store" directives for CC_NO_CACHE and CC_NO_STORE. I still need to check where those last three are declared and make sure they resolve from this class. "only-if-cached" and "must-revalidate" have no matching named value that I know of, so they stay literal for now. I won't invent constants used in only one place, and I won't touch the "111" warning code. I'm not changing the logic either: the ToLower().Contains checks stay as they are, and so does the use of ResourceCreator.HEADER_VALUE_INTERNAL_SEPARATOR when appending 111 to an existing Warning value, because FilterWarningsAfterValidation splits on that separator.

The edge cases are all about the constants matching the literals exactly. CC_NO_CACHE and CC_NO_STORE are compared against lowercased header text, so they must be lowercase. If either held different casing, the no-store and no-cache rules would never fire. WARN_HEADER and CACHE_CONTROL_HEADER are used as dictionary keys. I need to confirm their values are exactly "Warning" and "Cache-Control", or else that the header dictionaries compare keys case-insensitively. If WARN_HEADER differed from what the response parser produces, the Add branch could insert a second, differently cased Warning key instead of appending. PRAGMA_NO_CACHE is a different value from CC_NO_CACHE even though both are called no-cache, so I must not mix them up.

Nothing outside these spots should need to change. It is worth searching the rest of the class for any remaining "Cache-Control" or "Warning" literals so the cleanup is complete rather than partial.

Tests should pin down that behaviour is unchanged. A request with Cache-Control: only-if-cached and no stored entry still gets the local 504 reported as served from cache. A request carrying no-store leaves nothing stored. A response with Cache-Control: no-cache, in any casing, is not stored. must-revalidate still marks the entry stale. On server failure, a stored copy marked no-cache or no-store is not served. When a stale entry is served on failure, the response ends up with exactly one Warning header: 111 is appended with the separator if a warning already exists, and set to 111 if none does.